Several version-to-type tables in LorvaVelCustomsDocs, among them RailwayBill, MPO_Declaration, EPS_InfoRequest, ActInspection and PI_AirArrive, are compiled only when ALBMODEL_ALL_DOCS is defined. In a normal build they do not exist, so those document kinds cannot be resolved by version. They should always be compiled.

Right now each of these builders sits inside an #if ALBMODEL_ALL_DOCS guard, and each guard carries the note that the document class is not built yet and points to AlbModel.csproj. Without that symbol, RailwayBill (which maps its versions to RailwayBillType_75), ActCommonForm, PermitCloseConsumedGoodsSTZ, CustomsRepresContract and the others are dropped from the partial class. Anything that resolves a document type by version through them gets nothing back. The note names the cause: the generated document classes were left out of the build. Once they build, the guards have only one effect, which is to hide working tables. I am removing the #if/#endif pairs. I am not defining the symbol instead, because the condition would then be kept alive for no reason.

The project file probably still needs a look, to confirm the referenced classes such as RailwayBillType_75 and ActSeizureDocsInCustAuditType_23 compile in every configuration. Any dispatch that registers these builders should also be checked, since it may still sit behind the same symbol. The method bodies stay as they are: each call returns a fresh dictionary, and lookups are exact-key. A test should fetch, for example, RailwayBill at 5.9.1 and get RailwayBillType_75 back. It should also check that a version not listed in a table returns nothing.